Recording a timestamp for an item or food whose ID lies past the end of the stored time list goes wrong. Only one default entry gets appended, so the list stays short and entries no longer line up with their IDs. Lookups by ID should land on the right slot.

In both the item and food branches, the code checks whether tTime.ElementAtOrDefault at the ID is null. If there is an element, it overwrites that slot with tCurrent. If not, it appends exactly one tDefault. That only works when the ID equals tTime.Count. If the ID is further out, the list grows by one and stays shorter than the ID needs. Later saves then keep appending single entries, and indexing by ID does not line up until the list has grown past the ID. I'll pad with Enumerable.Repeat(tDefault, id + 1 - tTime.Count) so that index id exists afterward. Padding is better than a dictionary here because the list shape is probably what other code and the save format expect.

One subtlety: ElementAtOrDefault also returns null for an existing slot that holds null. In that case the count would be zero or negative, and Enumerable.Repeat throws on a negative count. So I want to check whether null entries can appear. As before, the missing-slot path writes tDefault, not tCurrent. Tests should cover an ID equal to the count and an ID several past it, and confirm the list length becomes ID + 1.